When a settings save cannot complete, the settings control returns a result that does not match how the rest of the admin code reports errors, and the file pulls in namespaces it does not use. Failed saves should be reported as errors, with the admin-contact message, and the file should build cleanly.

In the settings control, the else branch of the save path builds a CommandResultInfo from CommandResults.Fail. Its message is formatted from SomeErrorMessageTemplate with the AdminEmail global setting. This branch is the error case, and callers probably test for CommandResults.Error to tell errors apart. So I'll return Error and leave the message text and the admin email as they are. I still need to check whether anything compares against Fail for this control before I drop it here.

I'll also remove the usings the file doesn't use: DAL.Entity, Repositories.Criterion, Core.Collections, Validation.Rules and DBO.Entity.Static. Other files are getting the same using cleanup so the admin code compiles against fewer dependencies. A test should run a setting save into the error branch and check that the result is CommandResults.Error and that the message contains the admin email.